In the IFC enum wrapper classes, the bridge method that exposes the typed getValue result as a plain java.lang.Enum has an unreadable, hash-like public name. It shows up in stack traces, reflection output and any tooling that lists public virtual members, and nobody can tell what it does from the name. This applies to every wrapper, including both the Ifc2x3 and Ifc4 variants of IfcHeatExchangerTypeEnum. The method should have a descriptive name that ties it to getValue, and behaviour should stay exactly the same.

In each schema-version wrapper class, both Ifc2x3 and Ifc4 here, there is a public virtual method marked Bridge and Synthetic, hidden from the editor and not inlined. It returns getValue() widened to java.lang.Enum. The explicit implementation of IfcHeatExchangerTypeEnum.getValue(), marked HideFromJava, forwards to it. Routing through this virtual bridge means any override of the typed getValue is still used when a caller goes through the interface. The only problem is the name, __nb129fa9544914a1db8f5f131, which says nothing about what the method does.

I'm renaming it to getValueBridge in both nested classes and updating the explicit interface implementations that call it. I keep all of its attributes, its virtual modifier and its body. I considered dropping the bridge and having the explicit implementation call getValue() directly. That would lose the virtual hook a subclass could override and would change the member surface, so a rename is the smaller and safer step. getValueBridge doesn't clash with the typed getValue because the return type differs and the name is distinct.

The same hashed name is used in many sibling wrappers, including IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcBurnerTypeEnum, IfcTaskTypeEnum and others. Every declaration and call site has to move together, or a forwarding call will fail to compile. I'll search the whole project for the old identifier, including reflection strings and any external callers, which probably don't exist but need a check. A test should call getValue through the interface on each version's wrapper and assert that it returns the same constant as the typed getValue. It should also assert that no member with the old name remains.